The social tests carry their own copy of the scene-running harness: resetting the engine, making a temporary data folder, writing a saved game, capturing console output and restoring it. The shared scene runner does most of this but cannot start from a saved file, so suites that need one copy it. I want every suite to use one harness that can seed a saved file, so fixes land in one place.

Right now `Run` in SocialTests destroys any leftover `RankingPanelController`, calls `EngineLoop.Reset`, creates a "social-tests-" folder, writes GameData.json with level scores 300 and 450, points UNITY_PERSISTENT_DATA_PATH at it, redirects Console.Out, runs `SceneScript.RunText`, restores the console and returns the output with carriage returns stripped. `Scene.Run` already does the reset, folder path and capture. GameUpdateTests has the same problem from another angle: it calls `Scene.Run("")` just to reset, then writes InstalledGameBundles.json itself and runs its UI script separately. So `Scene.Run` gets two optional parameters, a file name and its text, and writes the file into the data folder before running only when the text is not null. That covers GameUpdateTests passing a null record.

In SocialTests only the FACEBOOK_USER variable stays local, set before and cleared in the `finally`. I still need to check two things: that `Scene.Run` strips "\r" the way this helper did, and that dropping the `RankingPanelController` destroy doesn't let a previous panel stay subscribed to the manager's static events. That explicit cleanup should stay unless I find it handled somewhere else. The tests should confirm that the score total of 750 still shows up and that each run starts with a single panel reacting to events.